The border editor control exposes many public properties: visibility switches for its sections, the selected border, backup border, commands, and the style, shadow and glow collections. Right now they cannot take part in data binding. Binding one of them in markup, or setting it from a style or template, either fails or never updates, and changing one in code does not refresh anything bound to it. Hosts that embed the editor need to drive these values through bindings and react when they change. Every one of these properties should behave as a normal bindable control property, with the same names and types.

At the moment every public property on BorderEditor is a plain auto-property: AssignedValue, the Visibility switches (BorderStyleVisibility, BorderRadiusVisibility, MoreborderStrokeVisibility, OkVisibility, Thicknessvisibility, ThicknessAlternateVisibility, BorderShadowVisibility, LineControlThicknessControlVisibility, LineControlMoreThicknessVisibility), SelectAllIsEnabled, Border, BackupBorder, Command, DelegateCommand, and the collections. To WPF these are just fields with accessors. A Binding can only target a dependency property, so a host writing something like Border="{Binding ...}" on the editor fails. Assigning from code raises no change notification, so the editor's own template never sees the update.

The fix is to back each CLR property with a dependency property and keep the CLR property as a thin wrapper that calls GetValue and SetValue. I keep the names and types exactly as they are, so callers that already read or assign these properties in code still compile and act the same. I considered implementing INotifyPropertyChanged on the control instead. That would only let other things bind to these properties. It would not make them valid binding targets, and being a binding target is what hosts need. On a DependencyObject, real dependency properties are the idiomatic choice, and styles and templates can set them too.

Each wrapper needs a matching static registration: AssignedValueProperty, BorderStyleVisibilityProperty, and so on. The change touches only this file, so those fields have to be declared here, and I need to confirm every one is registered with the right owner type and property type. The default values in the metadata matter. For the value types (bool and Visibility) the getter unboxes the result of GetValue, and a registration with a null or wrongly typed default would throw as soon as it is registered. The defaults also need a look against what the auto-properties started with before. An auto-property bool starts false and a Visibility starts at Visible unless a constructor sets it, so the metadata should keep those starting states or the editor's initial layout will change.

BorderStyleCollection is get-only today and stays get-only in the wrapper. I have to decide how its value gets set. Either I register a read-only dependency property and set it through its key, probably in the constructor, or I register a normal one and set it once internally. Whichever I pick, the collection must be created per instance. A mutable ObservableCollection used as a metadata default would be shared across every BorderEditor. The same caution applies to NoShadowCollection and OuterGlowCollection: their defaults should be null, with real instances assigned per control.

The existing "Instance flag, separate from the dependency property values" comment marks the next member as deliberately not a dependency property, and I leave it alone. Any code in the class that assigns these properties before InitializeComponent or inside handlers keeps working through the wrappers. Property-changed callbacks are not strictly needed for this change, but any logic that used to run right after a setter should be checked, because bindings write through SetValue directly and skip the CLR setter.

A test should create the control, read each property, and confirm the defaults match the previous behaviour without throwing. It should bind Border and one Visibility property to a source object, change the source, and check that the control sees the new value. It should also confirm that two editor instances do not share the same BorderStyleCollection or shadow collection instance.